In the controller action that searches by customer name (the branch taken when `CustName` is not null), the two LINQ query expressions are misaligned. In the `customers` query the continuation lines sit one column left of the opening `from`. In the `matched` query they sit one column right of it. This makes the block harder to read and produces noisy whitespace churn whenever someone's editor reformats it. The queries should be aligned consistently under their `from` clauses, with no change at all to what the search returns.

The branch runs when a customer name filter is supplied, and it builds two in-memory lists. The first, `customers`, joins `DB.Customer` to `DB.Code_Conr` on `Cust_Conr`/`Conr_Code` and projects each row into a `Temp_Customer`. Several fields (`Cust_Addr1`, `Cust_Bir`, `Cust_HTel`, `Cust_Name`) go through `_IDataProtection.Unprotect` unless they are empty strings, and the list is made distinct and materialised with `ToList`. The second, `matched`, joins `SqlList` to those customers on `Int5`/`Cust_ID` and keeps rows whose unprotected `Cust_Name` contains `CustName`. It projects them into `TempModel` with the customer name placed in `Str2`, and is again made distinct and materialised. The sorting code follows, starting at the `//정렬` comment and the `CustOrderby1 == "0"` check.

The problem is purely visual. In `customers` the opening parenthesis is followed by `from`, and every later clause (`join`, `select` and the initializer braces) starts one column to the left of where `from` begins. In `matched` the opposite happens: the clauses start one column to the right of `from`. The two queries sit next to each other and are shaped alike, so the mismatch stands out. It probably comes from the variable names having different lengths, which shifts where `from` lands, while the continuation lines were never adjusted. It also makes Visual Studio's formatter want to touch these lines on every unrelated edit.

I only want to change leading whitespace. I will shift every continuation line of `customers` right by one space and every continuation line of `matched` left by one space, so each `join`, `where` and `select` lines up under its `from`. The initializer members will sit four spaces in from their braces. I could rewrite the queries in method syntax or pull the projections into helpers, and the repeated `== "" ? "" : Unprotect(...)` pattern tempts that. But doing so mixes a behaviour-bearing refactor into what should be a no-op, and it would make review harder. Running a formatter over the whole file is also possible, but it would likely touch far more than these two statements.

Whitespace at line starts is insignificant in C#, and no string literal or verbatim string spans these lines, so re-indenting cannot change meaning. I need to keep the token order exactly as it is. The blank line inside the `TempModel` initializer after `Int5 = m.Int5` stays, and so does the blank line before the `//정렬` comment. I also need to stay with spaces rather than introduce tabs, so the result matches the rest of the file.

Nothing else should need to change. There are no signature changes, no new members, and nothing outside this block depends on indentation. Other branches of the same action may have similar misalignment, and that still needs a look. I would keep any such fixes separate, or at least equally whitespace-only, so the intent stays obvious.

There is no new behaviour to test. The checks that matter are that the project still builds, and that comparing the block with whitespace ignored shows no differences, which proves no token moved. A quick manual name search should return the same rows in the same order as before. Any existing tests covering the customer-name filter should pass unchanged.